The image thumbnail helpers and the byte-file log helpers leave files open after they return. Once a thumbnail or scaled thumbnail is made, the source image file stays locked, so a later delete or overwrite of that file can fail. Reading the serialized log leaves its stream open whenever deserialization throws, for example when the file holds a type that is not allowed. Writing the log has the same leak if serialization fails. Every path through these helpers, including early returns and exceptions, should release the files they touched so the rest of the pipeline can move, overwrite or delete them.

In CreateThumbnailImage and CreateScaleThumbnailImage, srcImage and desImage are declared without initial values. Neither method disposes them. The finally block releases only jpgParams. The source image is probably loaded in a way that keeps its file handle open until the Image is disposed, so the file at SourcePath stays locked until the garbage collector gets to it. That is a problem for callers that, right after making the scaled thumbnail from the copied original, may delete the downloaded file or copy over an existing one. In the cut branch of CreateThumbnailImage, new Bitmap(desImage) is created only so Clone can be called on it. The temporary bitmap is never disposed, only the clone is.

The fix belongs in the existing finally blocks, not in each branch. The comment there already says the finally runs on every exit, including the early return for an unsupported extension. Disposing in one place covers the normal return, that early return, and the catch paths together. This also means the images may never have been assigned when the finally runs. So both locals get initialized to null, and each Dispose call is guarded by a null check. That also gets past definite-assignment rules. If some branch leaves desImage pointing at the same object as srcImage, a second Dispose on a System.Drawing image is probably harmless, but I want to confirm that against the branches. desImage is disposed before srcImage because it is usually derived from it.

For the cut, I split the temporary into its own variable. I dispose it right after Clone, since the clone is independent of it. Cutimg is already saved and disposed, so I leave that as it is.

The serialized log reader opens a FileStream, deserializes with DictionaryBinder, casts to Dictionary<string,string>, and then calls Close. The comments say a disallowed type throws a SerializationException from the binder, and a wrong root type fails either in the binder or at the cast. Both skip the Close, so the stream leaks on exactly the failure paths the binder is meant to produce. Wrapping the stream in using closes it on those exceptions too. SaveFileLogToByte has the same shape: FileMode.Create, Serialize, Close. A failure in Serialize, such as an unserializable objType, would leave the file open, so it gets a using block as well. The behaviour on success does not change.

A test should make a thumbnail and a scaled thumbnail from a temporary JPEG, then delete the source file straight away without a GC pass in between. It should do the same after an unsupported-extension call, which must return without leaving the file held open. Another test should write a log file containing a type the binder rejects, check that reading it throws, and then check that the file can be deleted. The same check applies after a normal round trip through SaveFileLogToByte and the reader.